The firmware check in the connection page names its 0.8 threshold "latestVersion". The value is really the oldest firmware the app accepts. The name makes the version gate easy to misread. It should say what it means, with no change to which devices are accepted or rejected.

In ConnectionPageViewModel, the connect flow builds a Version of 0.8 and compares it with the device's FirmwareVersion. If that version is greater than the device's, the flow shows the "firmware is outdated" error popup and disposes the device. The check is a lower bound. Calling the value latestVersion suggests the newest known release, so a reader could think the check rejects devices that are not on the latest firmware, or could bump the number when a new firmware ships. Either would wrongly lock out devices that still work.

I'm renaming the local to minimumVersion and leaving the CompareTo expression, the comment about 0.7 devices, and the error message unchanged, so behaviour stays identical. A shared constant or a flipped comparison would also work, but renaming this one local is the smallest clear fix. A test should show that a device reporting 0.7 gets the popup and is disposed, while 0.8 and above do not.